The login cache file keeps the remembered user, password included, as plain serialized bytes that anyone who can open the file can read. It should be stored encrypted so that only the same Windows user can read it back. Loading the cache is also fragile today: a file that vanishes after the existence check, or one that cannot be deserialized, makes the load throw. Any unreadable cache should instead count as "no remembered user". Files written by the current version must not break the app after the upgrade.

Today the load path checks `File.Exists` on `Session.CachePath` plus "cachedata" and opens it with `FileMode.Open`. It hands the stream straight to a `BinaryFormatter` that uses `UserInfoBinder`, and casts the result with `as UserInfoDataModel`. Nothing catches exceptions there, so a file that disappears between the check and the open, or a binder rejection, surfaces as an exception. The save path opens with `FileMode.OpenOrCreate` and serializes directly into the file, which ends up holding the password in readable form.

I want the stored bytes protected for the current Windows user. `ProtectedData` with `DataProtectionScope.CurrentUser` does that with no key of my own to keep anywhere, and no extra entropy is needed. A hand-rolled cipher would need a key that ships with the app, so DPAPI is the simpler fit. The formatter cannot write through a transform here, so on save I serialize into a `MemoryStream`, protect its `ToArray()` result, and write that blob. On load I read the whole file with `File.ReadAllBytes`, unprotect it, and deserialize from a `MemoryStream`. The binder and the `as` cast stay as they are.

The save keeps `OpenOrCreate` because `Create` fails on the hidden file. That mode does not truncate, and with encryption a shorter blob followed by old trailing bytes would no longer decrypt. So after writing I call `SetLength(data.Length)`. The hidden attribute is still set after `Close`, unchanged.

On load I wrap everything in a try/catch that leaves `userInfo` null. That covers several cases at once: an old unencrypted file from before this change, a damaged file, a file written by another Windows user, the file vanishing after the `Exists` check, and the binder rejecting a type. In each case the user simply is not remembered, and the next save overwrites the file with an encrypted one, so the upgrade heals itself. Swallowing every exception is broad, but every one of them means "no usable cache", and that is the existing meaning of a null user. `System.Security.Cryptography` needs a using. I still need to check that the project references the assembly that provides `ProtectedData`, probably System.Security.

Tests should pin down several things. A save followed by a load round-trips the user. The file on disk no longer contains the password text. A plain serialized file from the old format loads as null without throwing, and so does a file of random bytes. Saving a long user and then a shorter one still loads the shorter one correctly, which guards the truncation.